Where shadows fall on the track, both the shadowed road and the shadowed offroad come out wrong when a lit region surrounds a shadow. The hole is drawn as a separate filled polygon on top of its parent, so that ground gets drawn twice. Lit ground should have its shadow openings left open, so that every patch of road and offroad is drawn exactly once, either lit or shadowed.

Right now the shadow cutter takes the Clipper result and passes it to CollectPolygon. That does a depth-first walk and copies every contour with at least 3 points into the flat list as its own outline, whether it is a hole or not. The triangulator then fills each one. A lit square with a shadow hole therefore fills the whole square, and then fills the hole region again as a solid polygon, so the ground in the shadow is covered twice. The cause is treating holes as outlines. In this file the Clipper output also goes into a list of polygons, and I want it to be a PolyTree so that the parent–hole relation is kept.

I could subtract holes some other way, for example by triangulating the holes and cancelling them out. But the triangulator expects simple polygons, so the cleanest approach is to join each outer contour with its hole children through a bridging cut. That gives one simple outline. I skip nodes that are holes and still recurse into them, because islands inside holes are outer contours again. Holes with fewer than 3 points are filtered out. The offroad builder has the same CollectPolygon pattern and needs the same fix, plus a shared join helper. Tests should place two separate shadows in road quads and in an offroad range, then check that the lit area and the shadowed area together add up to the ground area, so nothing is counted twice.